The car-reset script has noisy code. It copies `localEulerAngles` and `LastSavePos` into new vectors one component at a time, and the same pattern shows up elsewhere. The wanted outcome is a cleanup that makes the code easier to read, with the reset and rollover behaviour left exactly as it is.

In `RessetingRotation`, both the reset routine and `Update` build `CarRot` by reading `Car.transform.localEulerAngles` three times to make a new `Vector3`. The reset then sets `Car.transform.position` to a new vector built from the x, y and z of `Main.LastSavePos`. `Vector3` is a struct, so assigning it directly already copies it. The component-wise copies add nothing except repeated property reads. I'll assign `localEulerAngles` and `LastSavePos` directly. The rollover check on `CarRot.z` (below 300 and above 60) and what follows from it stay as they are.

The same pattern appears in `RessetingTrailer` and in the reset inside `Main`, so I'll tidy those in the same pass. While I'm there I'll also remove the dead `millis` strings, which are computed but never displayed, and the redundant `string.Empty` and casts in the other scripts. None of this should change behaviour, so a useful check is that a flipped car still resets to the last saved position and rotation.